The headless start program loads the current level, prints whether it loaded, and then stops. Nothing plays the level, so a run says nothing about whether the game works once you are in it. It should play the level the way a player would and report each step. It should first drop a piece where nothing fits and show that it slides home. Then it should build the tree from the queue until it is finished, with each drop and the leaf count. Last, it should report that completion was saved and tap Next Tree. Any errors the host collected should be printed at the end.

Right now the program waits up to 5 seconds for the level in ManagerValues.currentLevel to load. It prints one line, either "loaded" or the joined host errors, and returns. Level scenes are being registered for the host now, GameLevel01 through GameLevel34, so a loaded level is finally something I can act on. Stopping at "loaded" wastes that. I want the start run to show a whole level being played, and to print the host errors after it whether or not the level loaded.

I don't want to hard-code drop coordinates per level. The Player helper already does what a player does. CurrentPiece finds the pickable piece in the first slot. DropPoint finds the lowest attachment collider where the piece's own CheckAttach accepts it and the whole piece stays on screen. Drop drags it there with a finger. The tests share this helper, so the start run and the tests exercise the same path. The start's own code stays small: a wrapper that waits up to 5 seconds for a current piece, a name helper that strips "(Clone)" and marks a negative connectAngle as mirrored, and a queue listing. The queue listing takes BranchAttach objects parented to "ParentQue" and orders them by y, which probably gives first-slot-first order.

The play loop starts with a deliberate bad drop at (-400, 250), and I check for the Slidewhistle sound to confirm the piece was sent home. After that I keep taking the current piece until ManagerValues.treeFinished is true or no piece turns up. If DropPoint returns null I print that nothing fits and break, rather than looping forever. I treat a drop as attached when numBranchesAdded rises within a second. Otherwise I report it as sent home. A short wait after each drop lets the queue slide before the next pick.

Once the loop ends I wait briefly for treeFinished, then check that completion was saved. I index ManagerLevels.completedLevels by the number after "GameLevel", which is nine characters, so Substring(9) parses it. I also check that levelInfo.dat exists under persistentDataPath. Next Tree only becomes touchable later, so I wait for its collider to be enabled and then a little longer. I print the remaining queue length, whether the TreeHealth icon is still there, and whether the button renders. Then I touch it with the file's existing Touch helper and wait for the scene to change. The last line prints the new scene and ManagerValues.currentLevel.

The tests should pin down the same things. The first piece attaches and raises leafCount by its numLeaves. The queue slides up one slot. A bad drop plays Slidewhistle and the piece comes back as current. A finished tree marks the level completed and writes levelInfo.dat, and afterwards the queue and health icon are gone. Next Tree fades in and loads the next level, and on the last level the next level is that same level again. None of this should log host errors.